When a multiple-choice bank is imported, the stored list of correct answer labels is wrong whenever option "b" is marked correct. For a question whose correct option is "*b", the correct-position value comes out empty instead of "b", and for "ac"-style runs any "b" simply vanishes. The last option of each question may also be trimmed against the wrong boundary. Correct labels should be recorded as written, and the final option should be handled like the others, so graded answers match the bank.

Both question readers in this engine, the main check routine and the later path that fills rows indexed by A, build CorrectPos from arrPos by first removing every "b" and then every space. The comment claims the run looks like "ac", but removing "b" also drops a real correct label. The fix is to remove only the spaces. I considered removing "b" only where it is not a label, but nothing in arrPos tells the two apart, so dropping that replace is the honest fix. The new engine test for "#Which number is even?" with "*b. four" expects CorrectPos to be exactly "b", which pins this down.

The same loop also guards its look-ahead with i < arrLocation.Length - 1 before reading arrLocationSub3[i + 1]. The location arrays probably end with a sentinel at the end of the text, as CountContent's results suggest, so for the last real option the check reads the sentinel's flag rather than a following option's. Tightening the bound to Length - 2 keeps that adjustment to options that really have a successor. I want to change both copies of the loop together, since they are parallel and should not drift apart.

Edge cases are questions with two options, where the last and second-to-last coincide with the boundary, and four-option questions whose final text ("d. river") must be kept whole. A test should assert the text of each option, including the last one, plus the Acorrect flags and CorrectPos, for banks that mix two-, three- and four-option questions.